工日换算 on a bill page today only asks for a single labour factor and multiplies every selected ration's 人工 lines by it. The conversion groups installed beside the program, such as 夜间施工 with its 夜间增加工日 item, are never offered. Users expect 工日换算 to work like the other group conversions. They should pick a group, see the bill's matching rations listed and ticked, and press 换算. Each ration's labour should then take the factor of the group's item, and the log should name that item. Undo must still put the lines back in one step.

Right now the "工日换算" action goes through FactorConvert with HsType.GrHs. It reads one RGSLXS value from the factor form and multiplies the 人工 quantities by it. The existing test fills edtRGSLXS and edtJXRGSLXS and then expects the log "工日换算 人工数量×2". Nothing in that path looks at the configured conversion groups. A user cannot choose 夜间施工, cannot see which rations a group's Bmfw range covers, and the log never says which conversion item was applied. The single-factor form is simply the wrong dialog for this action.

I want to route the action to a group conversion instead. It will open GrHsForm on the selected bills, meaning the selected bills plus the parent bills of any selected rations, with duplicates removed. It will list the configured groups that are not CNotDisplay. When no groups are configured, it falls back to a 换算功能组 group that draws its items from whatever the helper matches. I could have extended FactorConvert, but it only knows fixed column factors. It cannot list groups or tick rations. The group's Analysis works out the product of item factors per ration, and the log text is built from the item names.

To keep undo working, the dialog must not write to the lines itself. Each run goes through a static CgHsGroup.RunConversion hook, which the page sets to PerformAction over ConvertRationLines. That makes every run of 换算 on a bill one history step. The hook is cleared in a finally block so a stale page is never captured. Items with Xs of 0 are skipped, and an item's Debh, when set, must equal the ration's code. The stray byte-order mark at the top of the test file goes at the same time.

The test has to install its own configuration. It writes a temp XML with one group on 010101* whose item has Xs="2", and loads it through HsHelper. In the finally block it calls Load(null) and deletes the file. I still need to check that Load(null) really clears the static state, the new dic included, so that other tests are not affected. The test drives the form: it clicks the 夜间施工 button, records the ticked rows in lstRations, and presses btnHS and then btnClose. It then pins several things down. The only ticked row is de's BH. The 人工 line goes from 0.5 to 1.0 while the machine line stays at 0.1. The log reads "工日换算 夜间增加工日 人工数量×2". 工程.撤销 restores 0.5.